Terminal-related services and view models use bare magic numbers for their capacity limits and sentinel values. Examples are -1 for an invalid time-profile index, 20 calendar sections and 999 phonebook entries. These limits are repeated across files, so a maintainer can easily change one copy and miss another. They should each be defined once, under a meaningful name, and nothing should behave differently.

In the time-profile service, GetTimeprofileIndex returns -1 in two cases. One is a null model. The other is when the terminal's licence cannot hold more profiles, where it shows an error notification first. The section writer then pads with empty cal_N sections from the current index up to 20. Other files hard-code 999 phonebook sections and 999 phonebook positions. I want these numbers to come from the shared terminal-settings constants instead, and that means importing HeliosLibrary.Models.TerminalSettings here. I'm replacing the literals rather than adding private constants per class, because the same limits are used by the phonebook service and the view model, and they should stay in step.

The values have to match the old literals exactly. That means PROFILE_ID_INVALID is -1 and MAX_PROFILE_ENTRIES is 20, and I still need to confirm that in the constants file. Callers that check for -1 directly probably exist and should be looked at. They keep working as long as the value is unchanged. The padding loop keeps the exclusive upper bound, so there are still at least 20 sections, and nothing is padded once the index is 20 or more. A test should check three things: a null model returns the invalid ID, going over the licence limit returns it too, and the output always ends at cal_19 when fewer than 20 profiles are used.